Bank payments post to the ledger the wrong way round. A payment's grid Amount ends up as a credit to the account paid, and its Deductions end up as a debit. This inverts party balances and ARAP entries. Payments should debit the Amount and credit the Deductions, the same as receipts.

When bsBankReceipt saves a voucher, it walks the grid rows in dsGrid. For each row it takes Amount as dblDr and Deductions as dblCr, rounded to 2 places, and skips the row if both are zero. For strType "BP" it then swaps the two values before writing DR_AMT/CR_AMT into SndTransact and adding dblCr - dblDr to dblNet. The form treats Amount as the grid's debit column, so it already means "debit the account" for payments. The swap therefore flips every payment line. I'll drop the swap rather than flip the form's columns, so one rule covers both voucher types, and add a comment saying so.

The flip also feeds dblNet, so the bank-side contra and ARAP entries built from it probably change sign for payments. I still need to check that code. A test should save a BP voucher through FrmBankPayments and assert that the party row has DR_AMT equal to Amount, CR_AMT equal to Deductions, and a bank contra on the opposite side.